When a price table header is registered into a document, the yardstick, machine-operation and construction-package stacks it produces copy the header's year, month, revision and orderer/standard category codes from its Physical-prefixed members. They should carry the header's own year, month, revision and category codes instead. The registered stack should identify the same price table edition the header presents. Otherwise the two can disagree, or the registration code depends on members the header should not need to expose for this. The code comments that describe the mapping should match what it actually does.

Three private factories build stack entities from a PriceTableHeaderEntity: CreateYardstickStack, CreateMachineOperationStack and the construction-package one. Each fills five prefixed fields from the header. These are Year, Month, Revision, OrdererCategoryCode and StandardCategoryCode, and today all five read PhysicalYear, PhysicalMonth, PhysicalRevision, PhysicalOrdererCategoryCode and PhysicalStandardCategoryCode. The code field comes from PriceTableCode. The display code, sub-code and the other shared fields come straight from the header's same-named members.

The problem is the source of those five values. The stack is supposed to record which edition of a price table it came from. The header's own Year, Month, Revision and category-code members are what it presents as its identity. I still need to check whether the Physical* members can differ from them or are being retired. Either way, the stack should hold the header's own values, so that a yardstick or machine-operation row points at the edition the user picked. I'm switching all three factories together. If only one changed, yardsticks and construction packages registered from the same kind of header would record editions differently.

The other approach the code points toward is keeping the Physical* reads and translating later, when the stack is displayed or looked up again. I don't want that. It would put the mapping in more than one place, and the prefixed fields on the stack entities are plainly meant to hold the header's identifying values directly, just as YardstickCode takes PriceTableCode without any conversion. A direct one-to-one copy at construction keeps the factories uniform.

Several things stay as they are. Yardstick rounding still comes from GetYardstickRoundSetting(priceTable.PriceTableType) and machine-operation rounding from GetMachineOperationRoundSetting for the same type. The construction package keeps the shared ConstructionPackages setting. The stack types and the location argument are unchanged, and so are the code, display and name mappings. The comments in the yardstick and machine-operation factories mention "Physical*" fields, so they need rewording to talk about the header's year, month, revision and codes. Otherwise they would describe a mapping that no longer exists.

On edge cases: category codes may be empty or null on some headers, and the copy should pass that through unchanged, as it does now. I should look at every other reader of the Physical* members, for example lookups that match a stack back to its price table by year and revision. If one of them still compares against Physical* values, a stack built here might stop matching. I also need to find out whether stacks already saved in estimate files hold Physical* values. Those files go through the JSON settings and the upgrade steps that are changing alongside this. If any upgrade assumes a particular source for these fields, it needs a look too.

A test should build a header whose Year, Month, Revision, OrdererCategoryCode and StandardCategoryCode are set to distinct values, and run it through each of the three factories. It should then check that every prefixed field on the resulting yardstick, machine-operation and construction-package stack equals the header's own member. It should also confirm that the code field equals PriceTableCode and that DisplayCode and DisplaySubCode are copied. If the header allows Physical* values that differ from the plain ones, the test should set them differently, so that reading the wrong member fails the test.